The stage can't be used to try out combat. There are no zombies on it, there is no door to break, and the player has no way to start with particular weapons, because nothing here plays the role of the gacha or the upgrade screen. The HUD also lacks the icons the game shows for coins and bullets, finish prompts and mine counts. I want an EQUIP environment variable, in the form "gun/gun 2/armor/hammer/item" with -1 meaning none, that makes the player own and equip those items at the start. I also want a breakable door and two zombies on floor 1, so that shooting, the hammer, items and drops can be exercised and tested.

Today the stage builder sets up the camera, the HUD, the icon buttons, the damage icon list, the HP bars and the pool manager. The map it builds has the walls, the low ground, the climb wall, Floor_1 and a PushBox, and nothing the player can fight. The save is never touched, so the player starts with whatever inventory and equip info already exist, which is probably nothing useful. Several Manager fields that combat code probably reaches for are never assigned here: sc_MoveMoneyCtl, sc_MoveBulletList, sc_IconFinish, sc_IconFinishHint and sc_IconMineCountList. A zombie dying and dropping money, or a mine being laid, would likely hit a null reference, so those need a look as well.

For equipment I'd rather write the save state the way the gacha and upgrade screen would leave it than poke the player's weapons directly. That way the normal start-up path reads it and behaves as it does in the game. The string goes through Info.GetStringToArray. Indices 0 and 1 are both guns and map to inventory type 0, while the other indices use their own position as the type. A -1 entry is skipped. An item is only added via SetExpInventoryItem when GetInventory reports it as not owned (index 0 below zero), so a save that already holds it isn't disturbed. Then SetItemEquipInfo and FileSaveLoad.Save_EquipInfo record the equip. An empty or missing variable returns early and leaves the save alone. I'll make this method public so a test can call it with its own string before StageStart instead of relying on the environment. The scene build reads EQUIP first thing, before anything is created.

The missing HUD pieces go in one helper. It builds a MoveMoneyCtl for money with three icons and two bullet ctls with one icon each. Every MoveMoney gets its TYPE and a speed range. The helper also builds single FollowText icons for finish and finish hint, plus three mine-count icons that each carry a UILabel. I build these with the same Add/Adds helpers as the other HUD lists instead of loading prefabs, to stay consistent with how the rest of this scene is assembled.

On the map, the door is a LifeObj of type LIFEOBJTYPE.Door with 3 HP at x 9 on floor 1. The hammer casts its ray into the screen along +z, so the door's box sits at z offset 1 on the Trigger layer, 1 wide and 1.5 tall. It gets one closed and one open child object for the look to swap. The two ZombiePoints go at x 13.5 and 14.5 with numbers 0 and 1, tagged BG_COLL and each given a tm_SpawnPoint. Both the door and the points must be parented with GroupOf at their x, because MapCombineCheck switches groups on around the player and the points spawn their zombie when their group turns on. The zombie prefabs Zombie_000 and Zombie_001 (the finish-mode one) have to be registered with Resources separately, because PoolManager loads them by that name. The header comment should describe the new layout.

It would also help the command status line to report the nearest zombie's HP and action on the player's floor, plus the door's state. That makes a scripted run readable.

Tests should equip through the same method and restart the stage. They should then pin down these behaviours: a shot takes the zombie in front into gun 0's damage range, the ammo label and fill update, the launcher kills and the money label shows the drop, and an empty gun doesn't fire. For the hammer, three hits should open the door, with the open and closed objects swapping. After that a hit should damage and stun the zombie in reach before it moves again. Heal, bullet refill and the mine should be covered as well.